The work order screen's Requisições tab does not show the requisition that authorising a quote writes for the order's inputs. After authorisation, someone opening the work order cannot see which inputs were requested or which phase they belong to. That tab should list those requisitions, tied to their phase, next to what it already shows. Two quote-screen behaviours also need to be held in place. Saved purchase requests should reappear when the quote is read again, and saving again must not duplicate them. "Buscar insumos" should scale a product's composition by the quote quantity.

Today the requisitions grid on the work order screen (FmPcpOS) is filled from a list that the screen builds. If that list comes back null, the grid keeps whatever it showed before. Nothing in that path reads the requisitions stored against the order's phases. When a quote's authorisation writes a requisition for the first phase of the new work order, the tab stays blind to it. The fix belongs in the screen: after the null check, I append one PcpOsRequisicoesGrid per row of PcpOSDAL.GetRequisicoes(os), filling phase, order, item, product code, name and quantity. I keep the existing notes in the list rather than replacing them, so what the tab shows today still appears.

The existing authorisation test is the natural place to cover this, because it already builds the whole chain: a product with an engineering, a quote with two inputs, and the authorisation that yields a work order with TSTM41 10 and TSTM42 6 on a single phase. After it checks the order, I open FmPcpOS, type the order id into CmId and fire CmNumero_Leave. The requisition grid should then hold exactly "F1 TSTM41 10" and "F1 TSTM42 6". I also check that no row's PedidoId equals the sales order's id. That guards against the tab mixing in the customer order instead of the requisition's own order.

The requisition probably leaves rows in PedidosApontamentos that point at the requisition's order. The Remove helper deletes from Pedidos by the order numbers found in PedidosItens for the test product codes. So I add a delete from PedidosApontamentos on the same subquery, placed before the delete from Pedidos and before PedidosItens is cleared. Otherwise the subquery no longer finds the orders, and leftovers or a constraint failure would break later runs.

For purchase requests, the risk is a quote that loses its saved requests on reload, or writes them twice when saved again. The test inserts a quote through PcpOrcamentoDAL with one item, TSTM51 at quantity 4. It opens the quote screen, reads the quote by CmId and CmId_Leave, then calculates and saves the requests. A second screen instance reads the same quote and saves again without recalculating. The request grid must then hold a single CompraSolicitacao for TSTM51 with quantity 4. ComprasSolicitacoes must hold exactly one row with Origem 'ORC' and IdOrigem equal to the quote id. The cleanup deletes by that same key, because those rows are not reached through the products.

For "Buscar insumos", the test gives a product one component, TSTM61, with quantity 2 and batelada 1. It saves that composition through ProdutoDAL.AtualizacaoComponentes and expects an empty message back. On a new quote it sets the product and quantity 10, then fires CmBuscarInsumos_Click. The items grid must show a single TSTM61 line with quantity 20, which pins the scaling by the quote quantity rather than a unit of the product. The test focuses CmCliente first, probably so the screen's field handlers behave as they would for a user. The cleanup removes the ProdutosComposicoes rows before deleting the products.

Each new test uses its own product codes (TSTM5x, TSTM6x), and each cleanup sits in a finally block. A failed assertion then does not leave data that trips the other tests in this class.